The cleanup of stale recordings on the device should delete only old files that explicitly report a dictation length of zero. An old recording whose length information is missing must be kept, because deleting it on a guess could destroy a real dictation.

In this test the device folder holds two files dated three days back. OLD.dss is marked "DictationLength=0" and is meant to be removed. KEEP.dss currently carries "DictationLength=5", so it only shows that a recording with a positive length survives. It never checks what happens when the length field is absent, which is the riskier case. Logic that treats a missing value as zero would still pass this test and quietly delete real audio. I want KEEP.dss created with no length metadata at all, so the test requires that only an explicit zero counts as empty.

For that, AddRecording probably needs to accept a call without the metadata argument, for example by making it optional, and I still need to check how it writes the file in that case. The offload code itself also needs a look, to make sure it tests for an explicit zero rather than "not positive". The test should then assert that OLD.dss is gone and KEEP.dss remains after prog.Start().